In the viewer's pin navigation, the filter that decides which annotations count as "off target" compares DisplayJudgement against off_target10 twice in a row, in two places. It reads like a copy-paste slip and makes readers wonder whether another value was meant. The duplicate check should go, so that each off-target judgement appears once and the filter's behaviour stays exactly the same.

Two lambdas in this viewer code build the same long chain of comparisons, checking x.value.Annotation.DisplayJudgement against off_target04 through off_target11 with Equals. In both, one line repeats the off_target10 test on each side of the same ||. The repeat is redundant, not harmful: OR-ing a condition with itself gives the same result, so the filter picks the same pins today. The cost is to the reader. The doubled term hints that a different constant was meant there, so I check that the sequence from 04 through 11 is otherwise complete around that line. 04–09 and 11 each appear once, so nothing is missing and the clean fix is to drop the second off_target10 term in both places.

Behaviour stays the same. The nearby comments about num being -1 and nextIndex equal to Count describe logic that does not change. I could pull the chain into a shared set lookup, since the two blocks match, but that reaches further than this cleanup. I should still look at whether other places in the project repeat the same chain with the same slip. A test could pin that a pin judged off_target10 is still picked up by both the previous-pin and next-pin searches.